The download progress split between related and connection parameters is computed from STATE_MACHINE_INTERVAL. That constant happens to be 100 today, but it is a state-machine timing value, not a progress total. If someone retunes the interval, the download progress bar will silently over- or under-report. Progress should always be based on a fixed 100-unit total, whatever the timing constant is.

In three places the per-phase progress budget is worked out as STATE_MACHINE_INTERVAL times a parameter count, divided by the combined count of related and connection parameters. These are the two related-parameter download methods and the connection-parameter phase. The comments already treat the result as a share of a 100-unit total; for example, 10 related and 30 connections give 25 and 75. The number is only right because the interval constant equals 100. That ties a progress scale to a timing value. Changing the loop period would then scale every progress report, and the two phases would no longer add up to 100.

I'll replace the constant with a literal 100 in all three formulas and reword the connection-phase comment so it no longer says the budget is STATE_MACHINE_INTERVAL. I could add a separate named progress constant instead, but the comments already speak of a 100-unit budget, and a literal keeps this change small. The division is left alone. When both lists are empty it is still 0/0, which gives NaN, as the existing comment notes. The connection branch is guarded by a nonzero count, so it can't hit that case.

A test should check that 10 related and 30 connection parameters give 25 and 75, that a logic-only download gives connections the full 100, and that the results stay the same whatever value the interval constant has.